The service inspection attachment interfaces are empty. Callers cannot reach the attached file or the inspection an attachment link belongs to, and they cannot filter an attachment collection by inspection. We want these available, like the other reservoir inspection links, so that examples and tests can attach documents to spillway inspections and read them back.

Right now IRSPLServiceInspectionAttachmentBase only inherits IAttachmentLink and declares nothing itself. IRSPLServiceInspectionAttachmentCollectionBase only inherits ILinkComponentCollection. So a link object exposes nothing about what it joins, and a collection cannot be scoped to one inspection. The sibling observation attachment link is getting Attachment and Observation properties, and the index history collection is getting an int Inspection filter. For consistency I'll add an IAttachment Attachment and an IRSPLServiceInspection Inspection property to the link, and an int Inspection filter on the collection. The key stays an int, not an object, to match IRSPLIndexHistoryCollection's filter. I'll also put the usings in alphabetical order.

The concrete classes that implement these interfaces probably need matching members mapped to their columns, and that still needs checking. A test should attach a document to an inspection, then load the collection filtered by that inspection's key. It should assert that exactly that link comes back and that its Inspection and Attachment resolve to the right objects.